The filter calculation settings view models build their filter type list from the old FilterStrategyType member names. Now that the enum uses shorter names, these view models no longer build, so filter settings cannot be edited. The list should keep the same five labels in the same order, each mapped to the matching strategy.

The constructor copies calc.Config into localConfig. It then fills a BindableCollection<FilterOption> with five entries, from "Simple Moving Average" down to "No Filter", each tied to a FilterStrategyType value. Those values still use the old names Sma, EmaFixedGain, Mma, FadingMemory and NoFilter, which no longer match the enum. The two sibling filter view models build the same list, so all three need the same fix. I only swap each value for its new name: SMA, EMA, MMA, FM and NoOp. The labels and their order stay exactly as they are. Adding aliases to the enum would keep two names for one strategy, so I won't do that.

One risk needs a look. If FilterCalcConfig writes FilterType to XML by name, settings saved under the old names may no longer parse when loaded. A test should round-trip a FilterCalcConfig whose FilterType is EMA through ToXElement and FromXElement and check that it comes back equal. A second test should check that each label still maps to the strategy it describes.